Make the public no-argument constructor of Define_MAC_CMD follow the same constructor form as the other binding classes, such as R2000Api and Device. Apps that build these types from managed code should keep working as they do now, with no change in behaviour.

Today Define_MAC_CMD's no-argument constructor is a plain public constructor. It chains to base with IntPtr.Zero and JniHandleOwnership.DoNotTransfer, and it carries a Register attribute for ".ctor" with "()V". The body probably creates the Java instance through _members.InstanceMethods, as Device's constructor does. R2000Api is getting the unsafe modifier on its constructor, and the new Device constructor is declared unsafe. This class should match them, so every binding constructor has the same shape and can later take pointer-based JNI argument arrays without being restructured.

I am marking the whole constructor unsafe rather than wrapping only part of the body in an unsafe block, because that is how the sibling constructors are written. The base call, the Register attribute and the "()V" signature stay as they are. The unsafe keyword only compiles if the project allows unsafe code, and that setting still needs a check. A test should construct Define_MAC_CMD from managed code and confirm it ends up with a non-zero Handle.